Chat breaks when a conversation's message list has not been loaded yet. If a push message arrives for such a conversation, it can fail or be lost instead of showing up once the history is there. If I open a conversation with no loaded messages right after another one, the details page still acts for the earlier partner: it clears the wrong partner's notifications, and sending a reply fails. I want pushed messages held until their conversation's messages exist, messages for conversations not in the list ignored, and the details page to clear notifications for and send to the conversation on screen.

In `ChatDetailsViewModel`, `SendMessage` builds the new entity and calls `Conversation.ConversationEntity.Messages.Add` without checking. A conversation whose messages are still null throws there, before the message reaches the visible `Messages` collection. The method that rebuilds `Messages` assigns a fresh collection and returns early when the entities are null. `_senderId` is only set after the loop. So for a null list it keeps the previous conversation's SenderId, and anything that relies on it acts on the wrong partner. Clearing notifications on navigation probably does.

The details fix is small. Sending should use `Messages?.Add`, so a missing list is skipped while the message still goes into the page's own collection. `_senderId` should be set right after the new collection is created, before the null check, so it always matches the conversation shown. I am not inventing an empty list for the entity on the details side. An empty list would look like "loaded, nothing there" and could hide the real history when it arrives.

The same concern applies on the chat list. When `ChatPageViewModel.UpdateConversation` receives a message for a conversation whose entity has no messages yet, it should not create a list with one message. That would pass for the full history. It should hold the message and apply it once the messages exist, probably on a later caching pass. A message for a sender with no conversation in `Conversations` should be dropped, not queued forever. I still need to check how `StartCachingAsync` signals completion to the page, so the pending messages are flushed at the right moment. A pass that runs while the list is still null must keep the pending message.

The first test pins the chat list. It adds one conversation for "dispo-berlin" with null messages and pushes one message for "dispo-munich", which has no conversation, and one for "dispo-berlin". It runs caching once while the list is still null, then sets an empty list and runs caching again. Exactly one message, "Gate 4 please", must end up on the entity. That proves the message waited through the first pass, was applied once, and that the unknown sender's message did not land on that entity. The second test pins the details page. It opens a conversation with an empty list, then one for "dispo-munich" with null messages, after registering a notification for that sender. That sender's notifications must be gone, and sending "On my way" must leave exactly that single message in `details.Messages` without throwing.

Both tests follow the existing pattern of `[Collection(TestPlatform.Name)]`, with `TestPlatform.Init`, `ClientAssemblyInitializer` and an initialized `ServiceAccessor`. View models come from `PageViewModelFactory`, so they are wired as in the app. The new usings cover the chat entities, `ChatMessageFcmPushNotification`, `FcmPushNotificationType` and `NavigationAction`.